The potential-pH diagram editor no longer lines up with the shared graph and simulation types. It refers to scale, secondary-axis, origin and construction-message values, and to a half-equation property, under names the rest of the project does not use. It should build again and behave as intended:
- a fixed X scale from the editor's own bounds,
- no right-hand Y axis,
- the redox half-equation shown in the half-couple list.

Saved diagrams also need to record their origin with the same values that other editors and the database use. Otherwise a saved or inserted diagram might not reopen on the right tab.

The editor builds its Graphe2DViewModel with a linear X scale and a "VIDE" secondary-axis value. It switches on PARAMETERED, EXECUTED and CAPTURED to decide which tab a loaded diagram opens on, and writes those same three values back when saving. Before compiling the constructions it validates pending tools with MESSAGE_CONSTRUCTION.LISTE. It fills DemiCoupleListe from v.EquationRedoxString. As far as I can tell, none of these names match what the shared enumerations and the redox item now expose. The intensity-potential editor and the database insert for E-pH diagrams are being brought onto one vocabulary: SIMULATION, CONSTRUCTION, IMAGE, TRACE/NONTRACE and aucun. This file has to follow, or it will not compile.

The origin values matter beyond compilation. The database helper that inserts a new E-pH diagram will store ORIGINE_SIMULATION.SIMULATION. The load switch here must therefore treat SIMULATION as the parameter tab (Tab 0), or such diagrams fall through every case and open on no meaningful tab. For the same reason I map the construction tab to CONSTRUCTION and the image tab to IMAGE. The write-back in the save switch must use exactly the same three values, so a diagram saved from tab 1 or 2 reopens on that tab. I keep each case's body as it is. Only the labels change, so the keyword-dispatch of construction commands and the picture fallback behave as before.

For the graph setup I want the X axis pinned to XMin and XMax rather than rescaled. That is what the bounds passed in the EchelleParam are for, so ECHELLE.IMPOSE is the fitting choice. A potential-pH diagram has no second Y quantity, so the secondary axis should be NONTRACE rather than TRACE, which the intensity-potential editor uses. I considered leaving the scale linear with the same Min and Max. However, the editor's XMin and XMax are user-chosen, and I read the imposed mode as the one that honours them. That is worth confirming against the graph library.

For tool validation I pass MESSAGE_CONSTRUCTION.aucun, matching the other editor. The call is only there so in-progress tools are committed before HardConstructions.Compile(); no message needs to be raised. The AXE_X and AXE_Y strings are still appended after the compiled list, so reading them back on load is unaffected.

In the half-couple list both branches change: the one that parses E0 from the stored "Idx:E0" field and the one that falls back to v.E0. Both now take v.DemiEquation as the equation text. Field 1 is still the only field read from the stored entry. The parse still uses double.Parse with the current culture, and I leave that as it is here. Other call sites probably still use EquationRedoxString and need a look, as do any other editors switching on the old origin names. The E-pH view model also casts SimulationGraphe to DiagrammeEpH for FlagEau, CacheDefinitif and the axis bounds, which suggests the base simulation type lost those members. I should check this editor for similar accesses.

A test should save a diagram from each tab, reload it, and check that Tab comes back as 0, 1 or 2. It should also check that a diagram created through the database insert opens on tab 0 with FlagEau restored. It should confirm that the compiled constructions end with the two axis strings, and that DemiCoupleListe entries carry the half-equation text together with either the stored or the default E0.